The PDF write tests only ever save to paths that can be written, so nothing checks that SavePDF and PDFWriterCreatePDF return false when the target folder does not exist. The pdftotext check on the writer's output also runs before the clear-and-retry step, so it never confirms that a failed second create leaves the earlier file unchanged. Both gaps should be covered.

Today the annotation test draws on the loaded PDF and calls SavePDF straight to a valid file. The writer test calls PDFWriterCreatePDF with full metadata, checks pdfinfo and pdftotext, then clears all with PDFWriterClearAll and expects the next create to fail. What is never tested is the path where the output cannot be written. I want a call aimed at a file inside a missing "none" folder for each method, expecting false. For SavePDF the call goes just before the real save, so the state that gets saved is the same. For the writer, the bad-path create goes before the good one, with the same pages still queued. That way the good create that follows also shows the failed attempt did not drop the queued pages, since pdfinfo still has to report two pages.

I also move the pdftotext assertion on the written file to after the clear and the failed re-create. In that spot it proves both the content and that a failed create with nothing queued does not overwrite or truncate the file already on disk. If the methods currently throw on an unwritable path instead of returning false, their error handling probably needs a look. The sibling suites are adding the same kind of bad-path checks, such as Save into a missing folder.